The "all extended" check on the graphics dashboard gives wrong results. When it checks an adapter's cousin adapters, it asks about the manner of the wrong adapter. The state then looks all-extended, or not, depending on the active adapter and not on each cousin. The result should reflect each active cousin's own manner.

The loop walks cousinIndexList. It clears isAllExtended and breaks when three things hold: the current sGraphicsAdapter's Index matches a cousin index, that adapter is Active, and the manner returned by DmCCAAContext_.GetManner is not Mannerism.Clone. The manner argument is activeSGraphicsAdapter, though, and not the sGraphicsAdapter being matched. So the third condition is the same on every pass. It ignores the cousin it is meant to test. If the active adapter happens to be in Clone manner, no cousin can ever clear the flag. If it is not, every active cousin clears it.

The fix is to pass sGraphicsAdapter to GetManner, so each matched, active cousin is judged by its own manner. The index and Active checks stay as they are. Probably the same slip appears elsewhere in the file, and that still needs a look. A test should set up an active adapter in Clone manner with an active cousin in a different manner, and expect isAllExtended to become false. It should also check the reverse case.